The two static helpers that pack an int into four bytes and unpack it again call their integer parameter "mun". It reads like a typo for "num" and makes the byte-conversion code harder to read and search. The name should read "num" everywhere, with behaviour unchanged.

Int32_TO_Byte writes the value high byte first into Array starting at p. Each byte is XORed with 0x0f, and the value shifts right by 8 after each byte. Byte_TO_Int32 does the reverse: it shifts left by 8 and ORs in each XORed byte. Both call the value "mun", and the comment in Byte_TO_Int32 repeats that spelling. This is a rename only. I am changing the parameter name, every use inside the two loops, and the comment in Byte_TO_Int32 that mentions it. The arithmetic, the loop bounds, the ref modifiers and the parameter order all stay as they are.

Positional callers are not affected, since only the name changes. A caller that passes the argument by name as "mun:" would break, though that is probably rare, so I still need to check the project for one. A test can pin down that a round trip through both helpers returns the original value. It can also check the documented case: 0x00000102 encodes to 0F 0F 0E 0D.